Several local variables in the hybrid pergola builder have short or puzzling names that say nothing about what they hold. There is `rufas` for the start-point object, `g2` for the selected post group, `la` for the surviving block posts, `s` for a beam transform and `mb` for a loaded post model. These make the selection, beam-edge and post-loading code harder to follow and review. Rename them so each one says what it holds, in the same Spanish vocabulary the rest of the class uses. Behaviour must not change in any way.

The class already uses Spanish, domain-specific names almost everywhere: `_bloque`, `PosteSeleccionado`, `BordeXDeViga`, `ApoyoTensorY`, `_postefab`. A handful of locals break that pattern. In `EscalaBaseReferencia` the result of `GameObject.Find("punto_partida")` is held in `rufas`, and it is unclear what that word means here. In the cycling selection code the chosen group from `ciclo[idx]` is `g2`, though there is no `g1` nearby. The fallback in the block-resolution method keeps the live posts in `la`. Both beam helpers use `s` for the found beam transform, and the post-loading coroutine calls the loaded `ModeloPoste` `mb`.

Nothing is broken. The problem is readability. Each of these spots carries comments explaining intent, and the opaque names fight those comments. The comment "A block whose posts were all destroyed falls through…" reads much better next to a list called `vivos`. I'm choosing names that match what the value is: `inicio` for the start-point object, `grupo` for the selected group, `vivos` for posts whose `objeto` is non-null, `viga` for the beam transform in both `BordeXDeViga` and `ApoyoTensorY`, and `modelo` for the loaded post model.

I could also touch other short names nearby. The lambda parameters `p` and `m`, `l` for the single-post list, and `mn`/`mx` for bounds are conventional and short-lived, so renaming them adds churn without clarity. I'm leaving them alone. I'm also not restructuring anything, for example pulling the four-level parent walk into a helper. This change should stay a pure rename so reviewing it is trivial.

Correctness is mostly about scope and shadowing. In the selection method, `grupo` must not collide with any field or other local. I'll check the class for a member of that name, because a local would silently shadow it. The same goes for `viga` and `modelo`. In `ApoyoTensorY`, `viga` only needs to be unique inside that method. In the coroutine, `modelo` is captured by the lambda `m => modelo = m`, so the capture must point at the renamed local or the assignment won't compile. In `EscalaBaseReferencia`, `inicio` is used in both the null check and the `.transform` access, and both must change together. Every use has to be updated at the same time: `_bloque` assignment, `AplicarHighlight`, `DuenoVisible` in the selection path, and both the `Count` check and the return in the fallback.

All renamed identifiers are locals, so nothing outside the file can reference them. Serialized fields and public members are untouched, and Unity scene or prefab data doesn't depend on local names. The literal "punto_partida" and "viga_izquierda" strings stay exactly as they are, since they look up scene objects by name.

No test needs new behaviour pinned down, but compiling is the main check. To be thorough I'd confirm a few things by hand. Cycling posts still highlights the same group and sets `postePlus` to the visible owner. A block with every post destroyed still falls through to the single selection or to all posts. Beam-edge and tensor-support positions come out unchanged. Adding a post still loads the model once and reuses `_postefab` after that. If there are existing play-mode tests around selection or post placement, they should pass unmodified.